While a finger stays on the screen, the video keeps reloading every frame, so it never gets past its first instant. A touch should restart the video only once, when the finger first lands. After that the video should play on normally while the finger stays down.

In FPSDisplay, each frame the code checks whether Input.touchCount > 0 or L was pressed, and if so calls player.Load(). The comment says this reload works around video that fails to play after the phone restarts. Pressing L is an edge event, but touchCount stays above zero for as long as a finger rests on the screen. So a held touch calls Load() every frame, and the video keeps restarting from the beginning. The fix is to treat a touch the way the key is treated, acting only when Input.touches[0].phase is TouchPhase.Began. I looked at checking for any Began touch across all fingers instead, but checking the first touch is enough for this workaround.

The existing test already checks the L reload. I'll extend it. It waits until playback is past 0.3. Then it injects a Began touch, runs one frame, and asserts the position dropped below 0.2. Next it holds a Stationary touch and asserts the position passes 0.5 within the time limit. Finally it clears the touches so later tests don't inherit a held finger.